The REST API layer has two separate AutoMapper profile classes called ModelMappingProfile in the same namespace. They clash, and some files carry model types in namespaces that don't match their role. The mapping profile should be one coherent profile, with all of its maps registered from the single constructor, so the project builds cleanly and every map is still picked up.

This file declares `ModelMappingProfile : Profile` with its own constructor. That constructor holds the progress and system-service maps: Stage is sent as the enum member name, and Elapsed is handled specially. Another file in the same Mappers namespace already defines the main profile. Its constructor calls helpers like `CreateFileSharesMappers` and `CreateApplianceConfigurationMappers`. Two classes with the same name cannot coexist. Renaming this one into a second Profile would also work, because AutoMapper scans for profiles. But it would split configuration that the main constructor is meant to own.

My plan is to make the class `partial` and turn its constructor into a private `CreateProgressAndSystemServiceMappers`. The main constructor then calls it next to the other helpers. The partial declaration has to match in the other file, which probably still needs a `partial` keyword. I also need to drop the now-unused usings for `Library.Utils.Extensions` and `Models.Operation`. The Task and SystemService model moves change namespaces, so other references, like TaskPlainMainInfo, need adjusting. A test should assert the mapper configuration is valid and that a progress DTO maps Stage to its name.